The Add method on the Parameters type carries the same CA1023 "IndexerMethodsShouldNotBeUsed" suppression attribute twice. The duplicate is noise, may trip the compiler or analyzers on repeated attributes, and makes reviewers wonder why. The method should declare each suppression only once.

Right now Parameters.Add(string name, object value) has a stack of attributes. The SuppressMessage for Microsoft.Design CA1023 appears once above DebuggerStepThrough and again just below it. Those two copies have identical category, check id and justification. After that comes a separate CA1806 suppression, which is a different rule and has to stay. The repeat was probably a copy-paste slip. It adds nothing, because one suppression of a rule already covers the whole method.

I'll drop the second CA1023 copy and keep the first, so the attribute order of the rest stays as it is. I could merge everything into one bracket list instead, but that would rewrite lines that aren't broken, so I won't. Behavior doesn't change: DebuggerStepThrough and both distinct suppressions remain. Nothing else needs editing. The real check is that the project still builds and that code analysis raises no CA1023 or CA1806 warnings for Add.